The snapshot-and-compare logic in the itinerary screen, which records the Eolia product lists and ration grids and later detects whether the user changed anything, calls its generic helpers without saying what element type is involved. Only the efficacy-result calls name their type. The other calls depend on the compiler working out the type from untyped `ItemsSource` values, which is fragile and may not match what the helpers expect. I want every snapshot and comparison to use an explicit, correct element type, so that change detection and step reloading behave predictably and the code builds cleanly under stricter settings.

The itinerary form takes snapshots in two places. The first stores the Eolia parameter lists from `lvEoliaMB` and `lvEoliaLactation`. The second stores the ration grids `dgLactation`, `dgPreparation` and `dgMBauPic`, along with the efficacy results. It uses `RemplirListeContorle` for this. Later, the "has anything changed" check and the step-loading code call `EstControleEgal` to compare the live sources with those snapshots. The efficacy calls already pass `Of ProduitEoliaITK`, because their source is `DataContext`, which is an untyped Object. A comment says so. All the other calls, apart from the comparison on `listeLactCalcul`, pass `ItemsSource` and give no type argument.

`ItemsSource` is a non-generic `IEnumerable`, so the generic parameter of these helpers has nothing concrete to be inferred from. Depending on how the helpers are declared, the compiler may pick `Object`, may report that inference failed, or may only accept it under looser option settings. If it infers `Object`, the snapshot and the comparison probably lose whatever per-type equality or copying the helpers do. The comparison could then fall back to reference semantics and report changes that never happened, or miss real ones. I haven't traced exactly what each helper does with T, and I should read both before relying on this. Either way, leaving the type implicit is the weak spot.

The fix is to state the element type at every call, using the pattern the efficacy calls already follow. The Eolia list views hold `ProduitEolia`, and the three ration grids hold `TableauRation`. I prefer this to two alternatives. One is changing the helpers' parameter to something typed, which would force casts at every call site. The other is casting `ItemsSource` inline, which is noisier and can throw if the source is ever something other than the expected list. Naming the type keeps the helpers unchanged and makes each call say what it handles. I need to confirm that the snapshot fields `controleParamMBEolia`, `controleParamLactEolia`, `controleLactation`, `controlePreparation` and `controleMBauPic` are declared with matching element types. If one is typed differently, the explicit argument will surface that mismatch at compile time rather than hide it.

Consistency across sites matters. The same pair of sources is snapshotted in one routine, compared in the change-detection function, and compared again in the step-loading code, which decides whether to re-run `optMBEfficaciteRes.Init` and `optLactEfficaciteRes.Init`. If one site used a different T from another, the comparison could always fail. That would wipe efficacy values the user entered earlier, which is exactly what the nearby comment says must survive going back and forth. So every call for the Eolia lists gets `ProduitEolia`, and every call for the grids gets `TableauRation`.

There are edge cases to keep in mind. `ItemsSource` can be Nothing before a step is first loaded. The step-loading code already guards on the snapshot being non-Nothing, but I should still check how the helpers treat a Nothing source once T is fixed. There is also a question of which object the helper receives. `ItemsSource` might be a collection view or a wrapper rather than the underlying list, so the helper's cast to the typed form has to be valid for what the controls actually hold. Elsewhere in the project, qualification and magic-number cleanups are happening at the same time. They are independent, but they point the same way: make intent explicit.

A test should pin down several behaviours. Snapshotting and then immediately comparing without edits must report no change for every list and grid. Editing a single row in each grid or list must report a change. Returning to the efficacy step after leaving the Eolia lists untouched must keep the previously entered efficacy values. Adding or removing an Eolia product must trigger re-initialisation of the efficacy control.